Card and equipment buttons built from the event templates, and the card and item rows in the city shop, all carry generic names in the hierarchy. Once spawned, you cannot tell which card a given object shows. Each one should be named after the card or item it displays, which makes debugging and inspection easier.

In GameData's template setup, the card prefab comes from SceneKit.CardFace and the equipment prefab from SceneKit.ItemFace. Each gets a UnityEngine.UI.Button and nothing more, so its object name stays fixed at "CardPrefab" or "EquipmentPrefab", and any clones probably inherit that. The shop rows built in CityScreenScene work the same way: they keep the name they were created with, whatever card or item they show. I could rename objects at every place the display text gets set. That would spread the same line across many call sites, and it is easy to miss one.

My plan is to attach one small component, NamedAfterCard, to each of these objects: both template prefabs and both shop row builders. It renames its object from whatever that object displays. The component itself still has to be written. I need to check how it finds the card: through the face's data, or through the shop item's cardName label, which starts empty. It must handle an empty or missing name without throwing. A test should confirm that a spawned card, equipment button or shop row ends up named after its content, and that it keeps a sensible name when no card is set.